Several scene-building methods in the Player namespace each create an inactive "Prefabs" holder by hand. Each one makes a new GameObject named "Prefabs" and then immediately deactivates it. The same two lines appear in seven places. That is easy to get wrong when a new scene is added: forgetting to deactivate the holder would leave template objects visible and running in the scene. I want this holder created the same way everywhere, from one documented spot. Each scene should still get its own inactive "Prefabs" object, and nothing else about the scenes should change.

Right now, seven scene builders repeat the same pair of statements: `var prefabs = new GameObject("Prefabs"); prefabs.SetActive(false);`. These include the board scene with `SushiArrayBoardView`, the `CapsulePoper` scene, the place-value cube scenes, the old scanner lens setup, the `PersoShapeBase` character scene and the `Valuable` scene. Each builder then parents template objects under `prefabs.transform`. It uses them as sources for copies, for example the `textPrefab` label, `m_CapsulePrefab`, the `Cube` with a `CubeMover`, the `Trail` `LineRenderer`, or the `Valuable`. The holder being inactive is what keeps those templates from showing up or running their own behaviour in the scene.

The need here is duplication, not a bug. Every builder currently gets it right. But the "inactive" part is an easy invariant to drop when copying a scene builder, and nothing in the code explains why the holder is disabled. Folding it into one place gives the rule a name and a comment. The file already works this way for `SceneContext()`, `Camera()`, `Canvas()` and `Button(...)`, which are small private static builders.

I'll add a private static method that creates the GameObject named "Prefabs", deactivates it and returns it. It returns the `GameObject` rather than its `Transform` for two reasons. Every caller already uses `prefabs.transform`. And some helpers such as `Label`, `Capsule`, `Character` and `Child` take the transform, while returning the object keeps each call site a one-line swap. I considered taking a parent parameter or caching one shared holder. A shared static holder would be wrong, because each scene builder runs against its own scene, and a cached object could belong to a scene that has since been unloaded. So every call keeps making a fresh object, exactly as now. I also keep the name "Prefabs" unchanged in case anything looks the object up by name. That is worth a quick search, but keeping the name makes the question moot.

On edge cases: the order of operations stays the same. The holder is created and deactivated before any child is parented to it. So children added under it get Awake only when they are instantiated from it, not at build time, and any code between creation and the first use still sees an inactive holder. In the lens scene, `holder.SetActive(true)` refers to a different object, the lens holder, so it is unaffected. In the place-value cube scene, a local function `Prefab(int place)` is declared right after `prefabs`. It captures the variable, and the variable is still a local `GameObject`, so the capture works as before.

Nothing outside this file needs to change. The method is private, and the call sites are all here. I should check that no other method in the file still builds a "Prefabs" holder by hand. If one does, it should use the new method too, so the pattern stays uniform.

For testing, the useful check is per scene. After each builder runs, there should be exactly one root-level GameObject named "Prefabs", its `activeSelf` should be false, and the expected templates should sit under it. A focused check on the helper should confirm that it returns an inactive object named "Prefabs" with no parent, and that two calls return two distinct objects. That last point guards against anyone later "optimizing" it into a shared instance.